When a user has two copies of the documents list or the audit list open under different page ids, setting a period in one copy saves it to whichever copy was opened last. The first copy then keeps showing its old period. A filter should belong to the copy of the page where the user set it, so copies opened side by side stay independent.

The `SetFilter` Ajax methods on `DocumentsList` and `RevizList` take only the dates and the kind filter (`docvid` or `plain`). They assign `Dt1`, `Dt2` and the rest, and those setters probably store the values under the page's current `PageId`. For an Ajax call that id is whatever the session last recorded, which is most likely the last copy loaded. So the filter ends up on the wrong copy. The caller is the only side that knows which copy it is. I am adding a `pageId` parameter first in both signatures and assigning `PageId` before any date is written. Guessing the copy on the server, from the referrer or some "current page" marker, would break as soon as two tabs interleave.

Because the argument is bound by name, every test that calls `SetFilter` now has to send `pageId`. In the documents-list tests here, each call gets a page id in its JSON, but the call made on `dl2` gets `dl1`. The client-side scripts that call `SetFilter` also need to pass the page's id, and that still needs a look. A dedicated test should pin the behaviour. It opens `copy1` and then `copy2` as a user of its own, since the period is kept in the user's profile. It sets a period on `copy1` and asserts that `copy1` now lists an audit inside that period.